Several names in the UI manager are misleading and make the code harder to follow. The field that holds the NGUI UIRoot is called `_camera`, even though it is not a camera. It is only used to change `manualHeight` when the screen switches between portrait and landscape. A string field holding the Facebook access-token placeholder has a meaningless name. Rename both so each name says what the field holds. Nothing should change at runtime: the same root object is looked up, and the same heights apply for each orientation.

Right now `Start` looks up the GameObject named "UI Root (2D)", takes its `UIRoot` component, and stores it in a private field called `_camera`. Each panel-switching branch later in the class sets `Screen.orientation` and then writes `_camera.manualHeight`. It uses 930 for the portrait states and 595 for the landscape states. The field is never used as a camera. Anyone reading `_camera.manualHeight = 595` would reasonably expect a Camera reference and go looking for one. I want the name to match the type, so `_uiRoot` it is.

The other odd name is `buuu`, a private string initialised to "YOUR_FACEBOOK_ACCESS_TOKEN". From its value it is a placeholder for the Facebook access token. Nothing in the surrounding code tells a reader that. I'll call it `_sFbAccessTokenPlaceholder`. The `s` prefix follows the string-prefix habit already used here, as in `sPostMessage` and `sOthersPlayers`. The `Fb` matches the `_fbPlugin` field. I don't know yet whether `buuu` is read anywhere else in the class, so I need to search the file for every use and rename them all together. Both fields are private, so other scripts can't reference them and the rename stays inside this class.

I'm renaming rather than also changing the type or restructuring the orientation logic. Each branch repeats the same orientation-and-height pattern, and pulling that into a helper is tempting. But that would be a behaviour-bearing refactor mixed into a naming cleanup. I'd rather keep this change purely cosmetic so it can be checked by eye. The literal heights 930 and 595 stay exactly as they are in every branch. One of those branches has odd indentation on its `Screen.orientation` line, and I'll leave that alone too.

Since `_camera` is private and not serialized, renaming it doesn't affect Unity's saved scene data; it is assigned in `Start` anyway. `buuu` is also private, with no serialization attribute on its declaration. If some later tooling expected the old names through reflection, that would break, but nothing suggests it does. The lookup by the exact string "UI Root (2D)" is unchanged, so any null risk stays as it was.

The same naming pass touches the Photon scripts. The RPC parameter `LordedorId` becomes `lordedorId` in both `OnButtonRemotePressed` and `GotoResultControl`. A redundant `this.` goes from the `_uiManager.getLordedorID()` comparison. In `PhotonManager.DestroyPhotonObjects`, the arrays `photonObjects` and `photonObjects1` become `controlCommunicators` and `gameControlCommunicators`. Photon matches RPCs by method name and argument types, not parameter names, so renaming those parameters shouldn't affect remote calls. `getLordedorID` keeps its name, so the call in the communicator still compiles against this class.

There isn't much logic to test, but a quick play-mode check is worth doing. It should confirm that switching to each panel still sets the expected orientation and the matching `manualHeight`: 930 for portrait, 595 for landscape. It should also confirm that the UI root is still found in `Start`. A clean compile with no leftover references to `_camera` or `buuu` is the main thing to verify.